The e-invoice (ZUGFeRD) code and the position-range code need to tell apart several line kinds that the position-type enum cannot express today: free check lines, added text, list headers and from-to lines. None of these is a sold item, so they must stay out of invoiced lines.

AuftragPositionsarten holds the sellable kinds and Z_ markers such as Z_GesamtSumme (110), Z_Textbaustein (120) and Z_EUR_Zuschlag (130). The hierarchy bounds reuse existing values, with Z_MinHierarchiestufe equal to Z_Titel (10). Nothing in the enum stands for a free check line, added text, a list header or a from-to line. The ZUGFeRD and range code need to name these kinds, and no existing member is a fitting twin. Reusing something like Z_Textbaustein would merge kinds that callers have to handle differently.

So I give each of the four its own member at 230, 240, 250 and 260. These sit clearly apart from the values visible here, and a doc comment says they are not sold. I still need to check the upper hierarchy bound so that none of these values is counted as a hierarchy level. I also need to check any code that compares Zeilentyp by range, because a "greater than" test might now catch these kinds. A test should confirm that the values are distinct, and that the ZUGFeRD output treats all four as non-sold lines in both the ZUGFeRD 2.1 and XRechnung profiles.